Two paths in the sales screen behave differently from the rest of the screen. When I finish editing an existing invoice and answer Yes to start a new one, the customer is replaced with a blank customer object. That can leave customer-related state out of step with a normal customer reset. When a saved or held cart is rebuilt, each item's price tiers come from a filter written inline instead of the screen's usual price lookup, so the prices can differ. Both paths should behave exactly like the rest of the screen.

In the "start a new invoice?" branch after saving an edited invoice, the code calls `Cart.SetCustomer(new SimpleCustomer())` directly. It then clears `_previousInvoiceId` and `_previousInvoiceNo`. The screen already has a `ResetCustomer()` routine. It probably does more than swap the cart's customer, perhaps restoring a default customer or clearing customer-dependent display and pricing state. Calling it here means a new invoice starts from the same customer state as any other reset. I keep the invoice-number clearing and its comment as they are, because that is what makes the next save a new quote and not an update.

In the two places where the cart is rebuilt from stored items, price tiers are chosen with `itm.CartItemType == CartItemType.Product ? _prices.Where(x => x.ProductId == product.ProductId) : new List<Price>()`. That duplicates logic that `GetPrices` already holds. If `GetPrices` also applies other rules, such as customer-specific pricing, these rebuild paths skip them. I would rather call the existing helper with `product.ProductId` and `itm.CartItemType` than add a third copy of the filter. I still need to check that `GetPrices` returns an empty set for non-product item types, so services and other lines keep getting no tiers. Everything else in the `AddItem` calls stays the same, including `_replaceQty`, the `AllowNegative` flag and `NegativeStockType`.

Tests should check three things. After editing an invoice and choosing Yes, the cart's customer should match a fresh reset. A rebuilt cart should get the same price tiers for a product as adding that product directly. Non-product items in a rebuilt cart should get no tiers.